The plugin loader spells out `System.IO` and `System` on file, URI and directory types, and wraps its constructor calls in extra parentheses, even though the same code already uses these namespaces without qualifiers elsewhere. The folder-path expression repeats in two places and is hard to read. Make the loader consistent and easier to read without changing how it finds or loads assemblies.

Right now the debugger-only `AssemblyResolve` handler and `luaopen_QuikLua` both compute the plugin folder. Each wraps `new System.Uri(...)` and `new System.IO.FileInfo(...)` in redundant parentheses before taking `LocalPath`, `Directory` and `FullName`. Later, `System.IO.Directory.SetCurrentDirectory` is called with its full name. The same method already calls `Path.Combine` unqualified, so `System.IO` must be imported. `AppDomain`, `ResolveEventArgs`, `String` and `Object` are also used bare, so `System` is in scope too. The qualifiers do nothing. I can drop them and the extra parentheses, leaving the lines identical in meaning and much easier to scan. I considered pulling the duplicated folder-path expression into a shared helper. I'm leaving that out because the task is only readability, and a helper would add a new member.

The one thing I want to rule out is a name clash. `Directory` appears both as the `FileInfo.Directory` property and as the static `System.IO.Directory` class. In the chained expression it is clearly member access, so that case is fine. For the bare `Directory.SetCurrentDirectory` call, I still need to check that the class has no member or nested type called `Directory` that would shadow the type. No other file needs to change. The check is simply that the project builds and the plugin still loads `QuikServer.dll` from its own folder, with the current directory set there before the `QLua` constructor runs.